On the team screen, two failures do not behave properly. The first is saving the team already registered for a tournament when the save never reaches the server and the player declines the retry. The second is registering a team when the server refuses it, for example because registration has closed. In both cases the game carries on to the next screen instead of staying put. The error dialog should appear over the team screen, and confirming it should go to the title. Without this, the error is lost or the next step runs on data that was never saved.

In ManageDeck's flow for the registered team, the code yields on SendDeckData and then always calls CationGameController.Instance.SceneReply_DaimyoPrep. When the async process fails, SendDeckData has already called SceneReply_Error_GotoTitle. The prep reply that follows then competes with the error and moves the scene on. The registration branch has the same problem. After WrestleRegister it calls SceneReply_WrestleRegist whatever the server answered, so a refusal such as WRESTLE_NO_MORE_REGISTRATION is followed by a success-style reply.

A coroutine cannot easily hand a result back through StartCoroutine, so I'll record the outcome in a private isDeckSent field. It gets set from asyncProcess.isSuccess right after WaitEnd, on every call, so a success from an earlier save can never be reused. The prep reply then runs only when that field is true. For registration I'll drop the trailing SceneReply_WrestleRegist altogether. I still need to check that WrestleRegister issues the success reply itself on its success path, or registration would stall on success. If it doesn't, it should get the same kind of guard.

The tests should cover both paths end to end. For the refused registration, I move the server's WrestleStart 60 days back before tapping Regist and Decide. The test then checks that the screen text contains the WRESTLE_NO_MORE_REGISTRATION code in parentheses, that the scene is still ManageDeck, and that Decide leads to Title. For the failed save, I stop the server, tap Save and then Cancel to decline the retry. That test checks that a dialog Message is on screen, that the scene is still ManageDeck, and that Decide leads to Title.